The DesignTokens token dictionary creates its XAML context with a singleton provider nested in ButtonTemplate. The Porcelain tokens and the controls themes use a different one. Deferred token entries resolve later against that provider, so every token and theme file should use one common root provider. That keeps lookups and swapped token sets consistent.

Today the populate method for DesignTokens.Tokens.axaml builds its XamlIlContext.Context<ResourceDictionary> from the service provider, a one-element array holding ButtonTemplate.DesignTokenSource.Singleton, and the source URI. The Porcelain tokens file passes SharedRootProvider.Singleton instead. The new PopulateThemes for the control themes uses ThemeSingletons.Singleton. The context outlives the method, because deferred entries resolve their values later through it. If that singleton differs from file to file, those later lookups may behave differently depending on which token set App.UseTokens has merged.

I replace the nested singleton with ThemeSingletons.Singleton. The URI, RootObject and IntermediateRoot setup stay as they are. Porcelain gets the same treatment. After this, DesignTokenSource may have no users left, and that still needs a check. A test should populate both token sets, swap between them, and confirm that deferred brushes and aliases still resolve.